The main menu and the pause menu lay out badly. On the main menu, the text box and the Tutorial, Play, Global Highscores and Exit buttons are added with no placement given, so they fall back to the menu's default placement rather than forming a tidy column. The same happens to the Resume and Quit buttons under the "Paused" label. Each of these should sit on its own row, centered horizontally, directly below whatever was added before it. The menus should read as a clean vertical stack: logo, text box, then buttons on the main screen, and "Paused" followed by its buttons.

Right now the setup code passes an explicit position to only some controls. The logo gets an absolute Point2 near the top centre, the credits label uses UI.LayoutPositioning.BottomCenter, and the "Paused" label uses UI.LayoutPositioning.Center. Everything else goes through the plain Add overload with no positioning argument: the text box tb, the four main-menu buttons, and Resume and Quit on the "pause" interface. Those controls end up wherever the layout's default puts them. What I want instead is for each one to start a new row beneath the previous control, centered.

The layout enum already has the option I need. Passing UI.LayoutPositioning.NewRowBelowLastCenter to each of those Add calls states the intent directly and leaves the button sizes of 150 by 30 and their UseEvent handlers alone. I could compute absolute Point2 offsets for each button the way the logo is placed. That would hard-code a column the layout system can already build, and it would break whenever a button is added or resized. Changing the global default placement is also tempting, but other Add calls I am not touching probably depend on it, so I'll set the positioning per call.

There are a few edge cases to check. The text box follows the logo, which is placed by absolute point, so I still need to confirm that "below last" uses the last added control's bounds however it was placed. If it doesn't, tb could end up in the wrong spot. On the pause screen, Resume follows a label placed with Center, so the two buttons should drop below the middle of the screen. I need to make sure they stay on-screen. The credits label keeps BottomCenter and shouldn't interact with the column. The "highscores" submenu additions keep their explicit positions, as does the game-over Retry control set up further down.

Testing this mostly means looking at the screens. I'll open the main menu and pause the game to confirm each control is horizontally centered and strictly below its predecessor, with nothing overlapping. If the UI layer can be driven headlessly, a test could add a few controls with this positioning and assert that each one's top is below the previous one's bottom and that they share a centre x.